When I place a text label with the text label tool and press the input-mode toggle to change the anchor, it only swaps between Left Top and Left Center and never reaches the other seven anchor positions. The toggle should walk through all nine anchors around the frame and end up back at Left Top, so every anchor can be chosen from the keyboard.

In the Text namespace the toggle handler cycles the anchor with a chain of HAlign/VAlign checks. From Left Top it goes to Left Center, but Left Center goes straight back to Top. So starting at Left Top the user is stuck in a two-step loop. The comment above the chain describes this odd path and treats it as intended. Further along, Right Center goes to Bottom, and with that transition Right Top probably can never be reached. The fix is to make Left Center go to Left Bottom and Right Center go to Right Top. Then the order is Left Top, Left Center, Left Bottom, Center Bottom, Right Bottom, Right Center, Right Top, Center Top, Center Center, and back to Left Top. I'm only correcting those two transitions, not rewriting the chain as a table, so the other branches stay the same. I'll also rewrite the comment so it states the real loop.

The test opens the text label tool through OnTextLabelHowLineClick and reaches the TextData of the TextLabelTool on top of the ToolStack. It sets Left Top and calls ToggleInputMode nine times, collecting each anchor on the way. It then asserts that nine distinct anchors were seen and that the tenth state is Left Top again. Because TextData may be shared beyond this test, the test puts the original alignment back before its asserts.